The mission window has to tell apart three quest states: accepted, goals being done, and reward claimable. It also has to walk every goal type, common and music, and tell a VIP reward amount from a plain one. The shared quest enums give it none of these names. Without them, the window cannot be written against the same values that the quest table and server use.

Today QuestState has UnRead, Doing, UnAward and HaveAward. Quest_Complete_Type ends with Music_Complete_MusicMax, which is not a real type. Quest_Reward_Type ends with Quest_Reward_MAX, documented as one past the last VIP reward. The mission window wants its own names for these. I could give it separate enums, but then it would need translation code and the values could drift from the wire values. So I add aliases instead. Quest_MissionAccept equals UnRead, Quest_MissionCanFinish equals Doing and Quest_MissionCanGet equals UnAward. Gold equals Quest_Reward_Exp and Gold_Pay equals Quest_VipReward_Exp, the first plain and the first VIP amount, which lets the window classify an amount by range.

Quest_Complete_MAX sits after MusicMax and is meant to be one past every goal type. Its value follows from position. The comment says MusicMax is 67, so this should be 68. Because the aliases come after Quest_Reward_MAX, its value does not shift. A test should pin down the alias equalities. It should also drive the quest list through the window, for example quest 101, which has exp, gold and VIP gold amounts, and check that the VIP amount is classified as VIP.